The parameter service is hard to read because several local variables carry names that are misleading or meaningless. In GetParameterEntities, the list that collects ParameterEditAttribute entries is called as though it held "ignore" attributes, and the filtered subset has a vague name. Elsewhere a resolved property type is called `ot`, and the duplicate-detection list is called `u`. I'd like these locals renamed so each name says what it holds. Behaviour must not change at all; this is purely about making the code easier to maintain and review.

In GetParameterEntities<T>, the method walks T's properties, picks up each ParameterEditAttribute, and stores the property together with its attribute in a list named parameterIgnoreAttributes. Nothing in it relates to ignoring anything. The list is then filtered to the entries whose EParameterType is ExternalItem or ExternalItemList, and that subset is called entityParametrable, which hides the fact that it is only the external-item entries. A reader has to trace the Where clause to learn what the loop covers. I'm renaming the full list to parameterEditAttributes, after the attribute type it collects, and the subset to externalItemAttributes, after the filter applied to it. The full list is also passed to Build at the end of the method, so that call takes the new name as well.

In the method that resolves select values by display name, `ot` holds the property type found through editAttribute.EntityAttributeName. That type is used as the generic argument to GetGenericMethodInfo for GetSelectValues2. I'm calling it externalType, because that is what it represents: the type of the related entity the dropdown values come from. In the uniqueness check, `u` starts as a copy of references and is narrowed, property by property within each group, to the entries whose string value matches the incoming data. If anything is left, the method returns false. A name like duplicates makes that condition read directly.

I considered going further. I could pull the attribute collection into a helper or change what GetParameterEntities returns. That would touch more code and make review harder for no gain in behaviour, so I'm keeping this to local renames inside the existing methods. None of the names involved are parameters, fields or public members, so no callers are affected. The only things to check are that no other local in the same scope already uses the new names and that every use of each old name is replaced. The compiler will catch a missed one.

There are no edge cases in the usual sense, because the logic is untouched. The filter on EParameterType, the expression building per external item, the serviceChecker lookup, and the null-coalescing to "" in the duplicate comparison all stay exactly as they are. The one subtle spot is the uniqueness loop: the duplicates list has to be reassigned, not re-created, on each property iteration. Otherwise the narrowing across properties would be lost.

Tests should pin down the behaviour that has to stay the same. GetParameterEntities should still return the same entities and non-deletable ids for a type that has external-item properties. The select-values lookup should still return the same dictionary for a known display name, and it should still throw ParametrableConfigurationException for an unknown one. The uniqueness check should still return false when a reference matches on all properties of a group, and true when it differs on at least one of them.